The visitor statistics repository methods are harder to read than they need to be. In the age and age-and-gender statistics methods, a variable called totalCount holds the list of per-group counts, not a total. Right after it comes a variable called total that holds the actual sum, so the two names contradict each other. Several methods also build their result into a local only to return it on the next line. I want this cleaned up so the names say what the values are and each method ends directly. Behaviour and returned data must stay exactly the same.

The statistics methods in this repository share a shape. Each builds a grouped query projecting gender, age and a count, or time and a count. Each materialises that query with ToListAsync, wraps the list with AsReadOnly, and then sums the count field to get total. Total is then used as the denominator for CountPercent in the per-bucket projections. In GetClientVisitorStatisticsByAgeAndGenderAsync and GetClientVisitorStatisticsByAgeAsync the materialised list is named totalCount and its wrapper totalCountReadOnly. Both hold a collection of group rows, not a number, and that is the readability problem. A reader sees totalCount and then total, and reasonably assumes the first is the total, which it is not.

I'll rename these to groupCounts and groupCountsReadOnly in both methods. That describes them as they are: the list of counts per group. The sum keeps the name total, which is already accurate. I considered dropping the read-only wrapper entirely, since it is only used for Any and Sum locally. But that is a separate concern from naming, and I want this to be a pure rename with no behavioural edge to think about. So the AsReadOnly call stays as is.

The second cleanup is the pattern of assigning a freshly constructed DbVisitorStatisticsByGendersAndDate, DbVisitorStatisticsByAgeAndGender or DbVisitorStatisticsByAge to a local named result and then returning it. The local adds nothing: no logging, no mutation, no inspection between construction and return. Returning the object initializer directly is equivalent and shorter. The initializers themselves keep their contents unchanged. That covers the Female and related dictionaries and the Any-guarded MinCount in the gender-and-date method, plus the read-only bucket lists in the other two.

Edge cases are essentially about making sure nothing semantic shifts. The guard that sets total to 0 when the list is empty stays. This matters because the later percent projections divide by total. With an empty source those per-bucket queries return no rows, so the division is probably never evaluated with a zero total. Either way that behaviour is untouched by a rename. The bucket queries still run against the original query object rather than the materialised list, so the number of database round-trips does not change either. The NotSupportedException branch in the gender-and-date method stays before the return, so control flow is identical.

Since totalCount and totalCountReadOnly are locals, the rename cannot affect callers. I still want to search the file for any other method that uses the same misleading names or the same result-then-return shape, so the style ends up consistent. Other files in this change probably get similar treatment, and those need a look on their own terms.

Tests should not need to change. The point is that existing tests for these three repository methods keep passing unmodified. They should pin down that total and the CountPercent values are computed from the sum of all group counts. They should also confirm that an empty date range yields empty bucket lists and a zero MinCount rather than an exception. If those tests are missing, adding one with a small seeded data set that checks percentages per age bucket would guard against someone later mistaking groupCounts for a scalar.